Two calls to ResourceMngTools.RandomString made within the same second can return the same string. Anything that relies on these strings being distinct, such as temporary names, can then collide. Each call should give a fresh value however close together the calls are. Separately, an avatar that wears parts 4 and 5 together should show the right entries under the up-and-down display rules.

The symptom is that two RandomString(16) calls within a second give equal results. That probably means RandomString builds a new random source on each call, seeded from a clock value that only changes once per second, so calls close together replay the same sequence. I still need to confirm this in ResourceMngTools. My fix is to draw from one random source that lives for the whole run, rather than just refining the seed, because any time-based seed can still collide when calls arrive fast enough. I also want to check callers that may depend on the length, which here is 16, or on the character set, and keep both unchanged. The test calls RandomString(16) twice in a row and asserts the results differ. That pins down the case that matters, since two immediate calls almost always fall within one second.

I am also adding a case to AvatarShowsEntriesByUpAndDownLogic. Part 4 has 0.0, 1.2 and 2.2. Part 5 has 1.1, 2.1 and 2.2. The expected display is part 4 showing 0.0, 1.2 and 2.2, and part 5 showing only 1.1 and 2.2. This combination is not covered by the existing cases, so it fixes the expected outcome in place. I still need to check whether the current show logic in BodyPartImpl already produces this result or needs a change.